Two level behaviours have no tests. In deathmatch, a player's spawn point should be away from where players are standing, and two players spawning one after another should not get the same point. Campaign and single-player should always use the first spawn point. The guidance path should be empty on a fresh course, lead to the end switch once a level exit exists, and switch to a different path after the alarm goes off. We want tests that pin these down so later changes to spawning or navigation cannot silently break them.

The level code already exposes what I need. LevelManager has GetSpawnPosition taking a PlayerInfo and returning a Transform. GameController has RequestSpawnPoint, which reports a position and probably a rotation through a callback. LevelManager also has spawnPoints, GetCurrentPath and TriggerAlarm. Nothing checks how these behave in deathmatch compared with single-player, or how the guidance path responds to the exit and the alarm. So this work is tests only, and no production code changes.

For spawning, I boot MultiplayerScenes.Deathmatch, set GameSession's gameMode to Deathmatch, and run a few frames so the local player exists. I take the spawn for local player 0 through GetSpawnPosition. I take a second spawn through RequestSpawnPoint for a PlayerInfo with localPlayerIndex 1, and find its Transform by matching the position against spawnPoints. Both spawns must be more than 5 units from the player, and they must be different Transforms, which covers the "recent spawn" rule. Then I switch gameMode to SinglePlayer in the same session and check that GetSpawnPosition returns exactly spawnPoints[0].transform. That keeps the campaign rule in the same test and keeps setup cheap.

For the path, I boot PlayerCourse and step once. GetCurrentPath should be null because there is no exit yet. I then create a GameObject with a LevelExit at (3, 0, 9) and run ten frames so the manager has time to notice it and build a path. That path should be non-null and is the route to the end switch. After TriggerAlarm, the path must still be non-null and must be a different AINodePath instance, which shows the target moved to the exit.